The game currently unlocks "levels_5" and "levels_10" achievements from the level-progress check whenever the player is signed in, on top of submitting the total score. These level achievements are no longer wanted from this path. The check should only submit the player's total score to the leaderboard, and reporting level-based achievements from here should stop.

Right now CheckAchievments returns early when PlayGameServices.isSignedIn() is false. Otherwise it submits PlayerPrefManager.totalScore to "leaderboard_total_score", then reads levelsUnlocked (defaulting to 1). It walks the static levelAchievements array { 5, 10 } and calls unlockAchievement("levels_" + n) for each threshold the player has reached or passed. The need is to stop those unlocks entirely, so the simplest course is to delete the array and the loop, not to leave the loop in place behind an empty array or a flag. I'll keep the method name as it is because callers elsewhere probably depend on it, and I'll rewrite the header and method comments so they say only the score is submitted.

The signed-out early return and the score submission stay exactly as they are. Other files probably still reference the "levels_" achievement IDs or the levelsUnlocked pref, and those need a look. A test should check that a signed-in call submits only the total score and never calls unlockAchievement, even when levelsUnlocked is 10 or higher.